A double Matrix that holds a single row or a single column cannot be converted straight to a Vector. Callers such as the least-squares solver have to chain casts through the generic base types to get there. A direct explicit conversion is wanted so that this code is readable and less brittle.

Today the double Matrix has constructors that take dimensions, but it has no parameterless one and no conversion to Vector. The least-squares routine ends with a chain of casts that goes through Vector<double> and Matrix<double> to get back a Vector. I'll add an explicit operator on the double Matrix that first checks that Rows or Cols is 1. If neither is, it throws an ArgumentException. Otherwise it builds an empty Vector and calls Create with the matrix's rows, cols, stride, offset, step size and raw data. The vector then shares the matrix's storage and copies nothing. I'm also adding a parameterless Matrix constructor that forwards to the base, to match the empty-then-Create pattern.

The solver then becomes a single cast on the product. A test should convert a 1×n matrix and an n×1 matrix and check that the values match, including a submatrix view with a non-zero offset. It should confirm that a change to the source shows through the vector, since the storage is shared. It should also check that a 2×2 matrix throws.